A few spots in this form's code are hard to read. The command object in the transaction lookup is called `ccc`. The receivable value in the service-tax handler is called `recTable`, which reads like a data table. The payable and other-expenses locals are `pBLp` and `othEp`. When a record is loaded, the serial-number field reads the `BOSLNo` column, and that capitalisation probably differs from how the column is spelled elsewhere. I'd like names that say what they hold and a column key that matches the column, without changing what the form calculates or displays.

Right now the lookup code builds its SqlCommand as `ccc` and adds the `@val` parameter through it. The service-tax handler subtracts the tax from a value called `recTable`, which it parsed from txtRecievable. The other-expenses handler subtracts `othEp` from `pBLp` to get the profit. None of this is wrong, but the names hide their meaning, and `recTable` actively misleads. I'll rename them to `cmd`, `rcvble`, `Pbl` and `OtExp`. In each case the variable is local to a single block, so only the uses in that block need updating. The arithmetic and the text written to txtNet and txtProfit stay exactly the same.

The record-loading code fills txtBoSlNo from `dt.Rows[currentRecord]["BOSLNo"]`. I'll change the key to `BOSlNo` so it matches the column's spelling, which is probably the spelling used in the rest of the project. I believe DataTable column lookup falls back to a case-insensitive match. If so, the old key probably resolved already, unless the table has two columns whose names differ only in case. This is mainly about consistency, and I should still check how the column is actually named in the query that fills `dt`. The comment about setting the serial after the month, because the month's TextChanged handler writes a new serial, still applies unchanged.

I'm not touching anything else in these handlers; other issues in nearby code are outside this cleanup. To test it, I'd load a record and confirm that txtBoSlNo shows the stored serial and is not overwritten by the month handler. I'd also enter service tax and other expenses and check that net and profit come out as before.